In the quick-mix setup grid of the pump UI, values typed into cells do not reach the underlying bound object until an explicit update happens. Edits can appear lost or stale to logic that reads the bound data. Each cell edit should commit promptly, including when focus leaves the grid.

Right now ultraGridQuickMixSetup has UpdateMode set to OnUpdate, and the comment above it says so: edits stay in the grid and reach the bound row object only when an update is performed, not as each cell changes. Unless something explicitly calls for an update, a user can change a concentration cell, click elsewhere, and the data source still holds the old value. The fix is to switch to UpdateMode.OnCellChangeOrLostFocus and rewrite the comment to match, so edits commit as cells change and also when the grid loses focus.

I'm picking this mode over a plain on-cell-change mode because the lost-focus part covers the case where a cell is still in edit when the user moves to another control. It's also simpler than adding manual update calls in event handlers. I should check whether any code calls an update method on this grid and relies on edits being deferred, such as validation or cancel logic. Bound setters on columns like FinalConcentrationNullable or ConcentrationModeNullable will now fire more often. A test should edit a cell, move focus off the grid, and assert that the bound object holds the new value.